The profiler's report views misbehave in a few edge cases. Functions at high addresses sort out of order, and lookups against the sorted function list can go wrong with them. Building the call lists fails when a call record has no caller, even though such records should be reported normally. Sorting by inclusive or exclusive time per call gives meaningless orderings for entries whose call count is zero. I want address ordering to be correct across the full unsigned range, caller-less records to be handled, and per-call sorting to behave sensibly when there are no calls.

The two address comparers cast each uint Address to int and subtract inside unchecked. Once the addresses are far enough apart, or one has the top bit set, the subtraction wraps or the sign flips. The comparer then reports the wrong order, which breaks sorting and any binary search that depends on it. Comparing the uint values directly with CompareTo fixes this, and it returns only a sign. I could widen to long and subtract, but CompareTo is simpler and matches the contract the comparer needs. Both the header-versus-key comparer and the header-versus-header comparer need the same fix, or searches would disagree with the sort order.

When building the inverted call list, the code always calls called.CalledByList.FindFunctionCall(header, caller). The caller can be null, probably for root or top-of-stack records. I'm not certain that FindFunctionCall copes with a null caller, so I'll short-circuit and treat inverted as null in that case. The code that follows only acts when calling is non-null and inverted is null, so I still need to check what that branch does when caller is null and make sure it doesn't dereference it.

In the per-call sort keys, dividing by a zero Calls count gives Infinity, or NaN when the time is also zero, and NaN makes the comparison order unstable. When Calls is zero I'll use the raw time as the value instead. A test should sort headers whose addresses straddle 0x80000000 and check they come out in ascending unsigned order. It should process a record with a null caller without failure. It should also sort entries with zero calls by per-call time and get a consistent order.